Loading user preferences can crash the application. If the preferences database cannot be reached, the UserPreferances table is missing, or a stored value cannot be converted (for example a non-numeric language ID or an unreadable AllowSPLdba value), the exception escapes GetUserPreferances unhandled and takes the caller down with it. This routine should fail gracefully. The user should see an error message describing what went wrong, in the same style the application uses elsewhere. Callers should still get a table back instead of an exception, so that startup or a settings screen does not abort outright.

GetUserPreferances builds its DataTable directly from the result of FillDataTable, run with "Select * From UserPreferances" against sPrefConnString. If at least one row comes back, it copies the first row field by field into the UserPreferances singleton. Nothing in the method catches anything. A connection failure or bad SQL inside FillDataTable, a missing column, or a conversion failure would all propagate to whoever called it. Possible conversion failures include Convert.ToInt32 on LanguageID, Convert.ToDouble on a non-empty AllowSPLdba, and Convert.ToBoolean on ShowPrintDialoug or a DBNull. I still need to check whether FillDataTable swallows its own errors. Either way, the conversion code here is exposed.

I'll wrap the fill and the copy in a single try block and report failures through frmMessageBox.ShowMsg with ex.ToString(), an OK button and the Error icon. The message caption will be "clsSaveData Error". I'm reusing the dialog the rest of the application uses rather than MessageBox.Show. I'm keeping the full exception text because this is a diagnostic path and the stack trace is what someone will need.

So that the method always returns something, I'll declare dtUserPreferances up front as a new, empty DataTable and assign the query result inside the try. If the fill itself throws, the caller gets an empty table, which looks the same as "no preferences row" and goes down the same path callers presumably already handle. I considered wrapping each conversion separately so one bad field wouldn't stop the rest. That would roughly double the size of the method, and it is not clear a partly filled singleton is better than a clearly reported failure. One outer handler is the smaller and more honest change. Returning null was another option, but that would push a new null check onto every caller.

There is an edge case in partial failure. If the fill succeeds but a conversion part-way through the copy throws, the method returns the populated table while the singleton holds only the fields set before the failure. The rest keep whatever they had before. Callers that read the returned table and callers that read the singleton could then disagree. The message box at least makes this visible. The check of dtUserPreferances.Rows.Count > 0 stays, so an empty table still leaves the singleton alone.

Callers don't need to change, since the signature and return type stay the same. I should still look at whether any caller wraps this call in its own try/catch and shows a dialog. If so, the user would no longer see a second one, and that outer handler becomes dead code that could be removed separately. I also need to confirm frmMessageBox is usable wherever this method might run, including early startup before the main form exists.

A test should cover three cases. First, with a valid preferences row, the singleton fields are populated and the table is returned as before. Second, with an unreachable or invalid connection string, the method returns a DataTable with zero rows and does not throw. Third, with a row whose LanguageID or AllowSPLdba cannot be converted, the method returns instead of throwing. Because the error path opens a modal dialog, a test may need to stub or suppress frmMessageBox to run unattended.